The bill price-column helper in BillHelper imports TelriDor.Web.Models only to name a handful of BillType enum members in its price-visibility checks. That import ties the module to the Models namespace, and the same cleanup is under way in sibling loaders and selectors. The helper should no longer need that namespace, while its visible behaviour stays exactly the same. For every bill type, the same price columns must appear or be hidden as now: the recappraisal and recsend prices, the "rec" price, and the buy and sale prices.

The helper starts by setting showrecappraisalprice and showrecsendprice to false. It turns one of them on for the consignment-processing order types, BUYORDER_VCHTYPE and SALEORDER_VCHTYPE. After the config-based value it forces ifshowRecprice off for SEND_VCHTYPE, SEND_BACK_VCHTYPE and APPRAISAL_BACK_VCHTYPE. It then sets ifshowBuyprice and ifshowSaleprice separately, each from its own group of bill types. BillType is the only thing this file takes from TelriDor.Web.Models, so once those comparisons no longer name the enum, the using can go.

I plan to compare pageParams.BillType against the plain integer codes: 301 and 300 for the two order types, 402, 403 and 401 for send, send-back and appraisal-back, and 11, 45, 34, 6 and 400 for sale, sale-back, buy, buy-back and appraisal. These values agree with the codes used in the parallel edits in other files, where SALE is 11, BUY is 34, SEND is 402 and APPRAISAL is 400. I could instead cast to BillType and keep the member names, but that needs the namespace I want to drop. A local constants class would be tidier, but it would add a new type, and the other files in this cleanup also use bare literals. So I keep short comments beside each check to say which bill each number means.

The risk is a wrong number. A typo would quietly show or hide a price column on some bill, so I have to match every literal to its enum member. I must also keep the order of the checks the same: the 401/402/403 override comes after the config value, and the buy and sale checks stay independent, so 401, 402 and 403 can each lose more than one column. Some of the existing Chinese comments do not match the codes next to them. For example, the buy-price line says 进货单 but lists 11, which is SALE_VCHTYPE. I leave those comments alone, because this work should not change behaviour. I also need to confirm that nothing else in the file uses a Models type before I remove the using.

A test should run the helper for each of the listed codes, and for one code outside the lists, and check all five Context flags. The tricky cases are 401, 402 and 403, where ifshowRecprice is false whatever IfSType says. The same test should confirm that 300 and 301 each turn on only their own column.